A task dialog box that is shown modelessly, for example one a window owns, such as a plan's refusal over a chart, cannot be closed with its own buttons. Clicking OK, a command button or another standard button leaves it open, and a prompt timeout does not dismiss it either. These answers should close a modeless box just as they close a modal one, and whoever waits for the answer should receive the one that was chosen. Modal boxes should keep working exactly as they do now.

Today every answer in the box works by assigning the form's DialogResult. The command buttons set CommandButtonResult and then DialogResult.OK. The standard buttons carry a DialogResult property. The timeout tick sets DialogResult to p.PromptTimeoutAction. In WinForms, assigning DialogResult only ends a form that is running under ShowDialog. When the box is shown with Show, the value is stored and nothing more happens, so the box stays on screen. The Modal property tells the two cases apart.

I plan to send all three paths through one small delegate, answer. It sets DialogResult and then calls Close only when the form is not Modal. For a modal box, setting DialogResult already ends ShowDialog, so I leave that path alone instead of calling Close every time. The standard buttons keep their DialogResult property, so modal behaviour and the CancelButton mapping stay as they are. Each one also gets a Click handler that passes b.DialogResult to answer. Because a button assigns the form's result before raising Click, the second assignment in a modal box is harmless. Pressing Escape clicks the cancel button, so it now closes a modeless box too. When the timeout closes the box, the existing FormClosed handler still disposes the timer. The closing path probably reports DialogResult to ModalessCloseAction, but I still need to check that.

A test should show a modeless OK box with IsModal false and confirm that ShowTaskDialogBox returns DialogResult.None. It should then find the open frmTaskDialog, perform a click on its single button, and assert two things: the form is disposed, and ModalessCloseAction received DialogResult.OK.